The tournament tests should not need the running-tournaments popup out of the way before they can reach the lobby. Today the shared sign-in helper closes that popup only when it happens to appear. The registration-refusal test also closes it unconditionally and repeats the whole lobby walk by hand. Whether a test meets the popup therefore depends on which account it signs in with, and none of the tests makes that visible. I want lobby tests that sign in as players who are in no running tournament and go straight to the Tournaments tab. One dedicated player should be in Night Owl, so the popup behaviour and its absence are each pinned by their own test.

Right now `InLobby` signs in, checks whether the sign-in output contains "AutoPopupTournament", and taps `ImgClosePopup` if it does. Only then does it open Tournaments and run the commands. The details test signs in as alice and expects "Label Alice" among the Night Owl players, so that run must go through the popup-closing branch. `ARegistrationTheRulesRefuseShowsItsMessageAndSendsNothing` does not use the helper at all. It signs in as carol, taps `ImgClosePopup` whether or not a popup is up, then picks the tournament, registers, applies the choice and taps OK by hand. The popup tests use alice as the player who sees Night Owl and bob as the player in none.

The trouble is that popup handling leaks into tests that have nothing to do with it. The conditional close hides a behaviour instead of asserting it. If the popup stopped appearing for alice, or started appearing for someone else, the lobby tests would carry on regardless. The unconditional tap in the registration test sends a command at a screen that may not have the popup, so the test depends on that tap being harmless. I would rather split the roles. One player, dave, sits in Night Owl and is used only where the popup or the Night Owl roster is the subject. The lobby tests use bob and carol, who should be in no running tournament, so the helper can sign in and go straight to Tournaments with a single path.

That leaves several edits. `InLobby` loses the branch, and its summary comment no longer mentions the popup. The details test switches to bob and expects "Label Dave" in the player list. The popup test signs in as dave with "dave123". The "not shown" test moves to carol and gets a name that fits "out of them" better than "in none". The registration test collapses into one `InLobby` call whose command list is the pick, `tap BtnRegister`, the choice and `tap BtnOk`. Since the helper concatenates every command's output, the "Pay Cash (disabled)" check, the refusal message and the absence of "server: REGISTERPLAYER" can all be asserted on that single string.

That last point needs care. Before, the REGISTERPLAYER check covered only the output of `tap BtnOk`. Now it covers everything the commands print, which is stricter, and that is what I want. The disabled-label check no longer proves the label shows at the register step rather than later, but it still proves it appears. I also need to confirm that the seed data really has a dave account with password "dave123" in Night Owl, and that bob and carol are in no running tournament. The expected chip count, level and single table row should still hold once alice is no longer in that tournament, but I want to check that rather than assume it.

The tests should pin down a few things. A player in a running tournament gets the popup listing Night Owl, and its join toast behaves as before. A player in none, now carol, gets no popup at all. The lobby details and registration-refusal flows work with no popup handling. If either lobby player were ever put into a running tournament, those tests would fail instead of quietly closing a popup.